The language service file no longer builds against the reworked engine interfaces. The parse-result types it uses for hidden regions now live nested inside a class rather than in their own namespace. Collapsible regions must compile and work again, still tagged with the source's cookie.

The file imports the parse-result types with a plain using directive, as if `ParseResult` were a namespace. In the new interfaces it is a class, and `HiddenRegion`, `GoToKind`, `BasicCallInfo` and the rest are nested inside it. A plain using cannot name a class, so the directive and every unqualified use of those types fail. I could prefix each use with `ParseResult.`, but a `using static` import brings the nested types into scope with a single edit and leaves the rest of the file alone. I still need to check that none of the nested names clash with types already imported from the VS interop or Package namespaces.

The second error is in building the `NewHiddenRegion`. Its `dwClient` field probably expects an `IntPtr`, while `Source.HiddenRegionCookie` is probably an integer, so I cast it explicitly. Other places that read the client data back and compare it with the cookie need a look to confirm they still compare the same value after the cast. A test should show that the file builds, and that regions created through this path carry the cookie and are recognised as ours when they are enumerated or removed.